The WorldManager code is full of needless ceremony. Many methods declare a local as null and assign it on the next line. Some copy a pointer into a temporary just to pass it along. The JumpToScreen error paths stash the caught exception in extra variables before rethrowing it. The mouse-to-panorama conversion hard-codes pi as a float literal. None of this changes what the game does, but it makes the screen, sound, cursor and global-variable code harder to read and review. I want these methods tidied up with behaviour left exactly as it is today.

The add-methods all follow the same pattern: declare a local, set it to null, then assign a freshly constructed object on a following line. This covers AddWorldScreen, AddRepetiveSound, AddGlobalVarArray and AddCursor. The long-to-pointer overload of AddSound casts into a named temporary and immediately forwards it. None of these intermediate steps does anything, so I fold each declaration and its construction into one initialised declaration. In AddSound I pass the cast directly. Construction order, the list each object goes into, and the return values all stay as they are.

JumpToScreen is the most cluttered. It declares pS, pE and pE2 up front. Inside the first catch it copies pEx into pE2 and throws that, and the second catch does the same through pE. After the try block it copies pS into c_pScreen. I assign c_pScreen straight from getWorldScreen inside the try. If getWorldScreen throws, the assignment never happens, so c_pScreen keeps its old value on failure, just as it does now when pS is never copied. Each catch then sets FailSafe.Info and throws pEx itself. The thrown object is the same one it is today, and the FailSafe.Info strings stay unchanged. TransportToScreen gets the same treatment: getWorldScreen goes directly into c_pScreen without the pS detour.

In the hotspot search, pSL and pSA are reset to null before the loop. I drop those two assignments. This only compiles if both are definitely assigned before any read, so I need to check where they are declared and how the loop uses them. If one could be read without an assignment on some path, the compiler will reject it. I would rather learn that from the build than keep a defensive null. If a later read depends on a value left over from an earlier part of the method, keeping the reset is the right call, and that still needs a look.

The rotation-to-mouse-x formula divides by 3.1415927f. I replace it with MathF.PI so the intent is obvious. As far as I can tell, both round to the same single-precision value, so mx should come out identical. The formula otherwise stays as it is, including the division by 2 and the factor of -2048, and the wrapping loops after it still clamp mx. MathF is only available on newer runtimes, so I need to confirm the project's target framework has it. If it doesn't, falling back to a cast of Math.PI to float is the alternative. I don't use the double constant without a cast, because that would move the whole expression into double arithmetic and could shift the truncated int by one at boundaries.

I deliberately leave out anything bigger, such as reworking how exceptions are wrapped or merging the two AddSound overloads. The goal here is readability with no observable change, and larger moves would need their own justification. Other files in the same partial class may carry the same pattern, and they can be tidied the same way.

There is little new logic to pin down, so tests should guard behaviour. JumpToScreen with an invalid screen number should still set FailSafe.Info to the loading-screen message, propagate the original exception, and leave c_pScreen and c_iScreenPosition unchanged. A successful jump or transport should set c_pScreen to the requested screen. A check of the mouse mapping at a few rotation values, including a full turn, would confirm mx matches what the literal-pi version produced.